The test suites are labelled with "J" numbers (J1–J36) in their header comments, per-test comments and method names. These labels mean nothing to anyone reading the code. Remove them so each test is described only by its behaviour. Test logic stays unchanged.

Right now the accounts test class opens with a comment saying it covers J34–J35. Its two tests carry "// J34" and "// J35" on their [Fact] attributes. The other suites do the same. The store, probe, transport and brokers classes cite J codes in their header comments. Several method names start with the code, such as J10_categories_… or J21_parties_…. These codes look like references to an outside list, probably a numbered checklist. A reader of the tests cannot use them, and they go stale when tests are added or merged.

In the accounts file I drop the range from the header and keep the description "Accounts (accountsdb, also read as obvirixledger)". I also strip the bare J tags from the [Fact] attributes. Its method names carry no J prefix, so they stay as they are. Across the other files, renamed methods get an upper-case first letter, and explanatory comments keep their text without the prefix. Nothing changes in assertions or setup, so the tests should behave exactly as before. I still need to check that no test filter or script selects tests by a J-prefixed name.